Inside the Talnelio.DE2.SPS2003 namespace, the upload command code refers to shared-library types with a bare `Common.` prefix: `Common.FileDetails`, `Common.FileDetailsCollection`, `Common.Options`, and the `Common.SPS2003Handler` property types and contents manager. That prefix binds to whichever `Common` namespace is closest in the enclosing namespaces. Since `Talnelio.DE2.Common` is also in scope, these names are fragile and can fail to compile or bind to the wrong type. These references should point clearly at the shared `Talnelio.Common` library, so the project builds reliably and upload behaviour stays exactly the same.

This file sits in namespace Talnelio.DE2.SPS2003 and uses shared-library types through a partial prefix. The upload path asks the file collection for the main file and the attachments (`Common.FileDetails`, `Common.FileDetailsCollection`). It sets `Common.Options.ItemRootUrl` and reads `OptionHandleExistingItem` and `OptionMaximumUploadTime` before calling `PutVersions`. The cleanup loop walks the downloaded `Common.FileDetails` entries. The property comparison checks `Common.SPS2003Handler.PropertyType.SPUser`/`Person` and casts `_contentsManager` to `Common.SPS2003Handler.SPSContentsManager` to call `ResolveDnstoNetBiosMapping`.

The trouble is how C# resolves a leading `Common`. It searches outward from Talnelio.DE2.SPS2003, so Talnelio.DE2 is checked before Talnelio. Because `Talnelio.DE2.Common` exists, and a sibling file even imports it, the leading `Common` probably lands on that namespace before it can reach `Talnelio.Common`. Any lookup of `FileDetails` or `SPS2003Handler` would then go to the wrong place. Whether this breaks the build now depends on what else is declared nearby, and that is exactly the fragility I want gone.

I could add using aliases, as the sibling file already does for `InfoItem` and `User`. I could also lean on the existing `using Talnelio.Common...` directives and drop the prefix. Aliases for every type add clutter. Dropping the prefix risks new clashes, since names like `Options` or `Folder` probably exist in more than one imported namespace. Writing out `Talnelio.Common.` in full is explicit and local, and it makes no new assumptions about scope. I am applying the same treatment across the related SPS2003 files: the manager caches built from `Talnelio.Common.SPS2003Handler.Folder`/`ListItem`/`SPList`/`Site`, and the ACL conversion's `SPUser`/`SPGroup` casts. Over there I also make `Func` explicit as `System.Func` and prune unused usings, which shrinks the set of names in scope.

Some edge cases need care. The `PutVersions` flag expression has to stay logically identical after the `Options` reads are qualified: true unless the option is `Overwrite` or `Append`. `HandleExistingItem` stays unqualified, so I should confirm it still resolves to the intended enum. In the manager-cache file, the bare `Options.OptionLoadFolderMetaData` is left as it is, and it probably still needs a look to confirm which `Options` it binds to. The foreach variable named `file` in the cleanup loop is only a type change and keeps its shape. The `as` casts on ACL entities must target the same handler security types, or users and groups would silently drop out of the results. I should also check the rest of the project for any remaining bare `Common.` prefixes inside Talnelio.DE2 namespaces.

Nothing here should change at runtime. The main check is that the solution compiles cleanly and every qualified name resolves to the `Talnelio.Common` type it meant before. Beyond that, existing upload tests should still show the same behaviour. Main file and attachments should attach. `PutVersions` should get the same flag for each `HandleExistingItem` value. SPUser/Person properties should still be compared through the DNS-to-NetBIOS mapping, and local files should still be deleted afterwards.